The schema check and add-in wiring for a smart document are copied by hand into the host and into the Word and Excel test doubles. These copies can drift apart. Each caller should be able to load the add-in for a document in one consistent step, and the host should refresh its task pane only when loading actually happened.

Today Carica compares aSmartDoc.SolutionID with aSchema and returns early on a mismatch. Otherwise it calls Aggiunta.SmartDocInitialize(Nome, aDoc, "", ""), sets Soluzione, NomeApplicazione and Documento on the smart document, then calls RefreshPane. The Word and Excel test helpers repeat the same sequence with fixed schema names and application names. That is three copies of one protocol, and if it changes in one place the others go wrong without warning. I am moving the sequence onto SmartDocument itself. The new method takes the schema, the solution, the application name and the document, and returns whether it loaded. The host then refreshes only on true. The test helpers do not refresh, so they can ignore the result.

The order inside has to stay the same: SmartDocInitialize runs before the properties are assigned, and nothing runs when the schema differs. The other call sites probably need a look too. Tests should check that a document with a different SolutionID is left alone, that RefreshPane is not called for it, and that a matching document ends up with all three properties set and the pane refreshed.